The guild buff request is sent today, but the client ignores the reply. Nothing knows which guild buffs are active. The equipment-enchant cost discount that a guild buff grants should be readable on the client, so the enchant UI can show the reduced cost.

This file holds the list that maps each ref table name to the type that parses it. The list ends with "ref_goblin_shop_refresh" through "ref_socket_slot_open_cost", and earlier entries come before them. Buff ids the server returns have to be looked up in the "ref_guild_buff" data. The new RefGuildBuff class reaches its table through RefData.GetInstance().GetRefTableData("ref_guild_buff"). That lookup probably only works if the name is registered here, so I add the pair next to "ref_new_pvp_league". The string has to match GetInstance exactly, or the lookup returns nothing.

Around this, the get_guild_buff_req handler stops ignoring its reply and calls Guild.ParseBuffs. Guild keeps each buff id with its end date and clears them on reset. GetGuildBuffActiveRef matches buff_type and buff_target only while ServerTime is before the end date. Tests should cover three cases: the table loads under this name, an expired buff yields a 0 percent discount, and an unknown ref id is skipped.